Each level's scripted playthrough carries its own private copy of the same small helpers. There is a one-line lookup of a scene object by name, a routine that waits for a second-choice bar, picks an option and presses Confirm, and in one level a repeated-tap loop. The copies sit in the Level 2, 4 and 5 scripts and in the game tests, so a fix to one can quietly miss the others. I want these helpers to live in one shared place next to the other playback actions, so every level script and test uses the same behaviour.

Right now Level5Scene defines a private static Find that wraps GameObject.Find(name).transform. It also defines Choose(bar, option), which waits on ui.secondBars[bar].activeSelf, taps the chosen child and then taps the child named "Confirm". Level2Scene carries the same Find and Choose plus a TapEach loop that waits a pause and taps a target a given number of times. Level4Scene and GameTests each have their own Find. Player already owns Tap, Wait, Until, DragTool and Tool, and Player.Tap(string) does its own inline GameObject.Find. So the same lookup exists in at least five places, and the choice-bar routine is copied word for word between levels.

Player is the natural home because these are playback actions, the same kind of thing as Tap and Until. I'll add Find, TapEach and Choose there as public statics, and have Tap(string) go through Find so there's a single lookup. I could instead write a shared base class or a separate helper type for the level scripts, but the scene classes are static, and every call site already writes Player.Something, so extending Player keeps the call sites uniform.

Choose needs the UI's secondBars. Inside the level files that came through a ui reference. In Player I'll reach it through Scene.ui, which GameTests already uses for plateShowY. I still need to check that Scene.ui is the same object those level scripts were reading, so the bar lookup doesn't change. The behaviour must stay identical: same wait message "the second bar", same child index, same "Confirm" name. Find keeps its current failure mode, throwing a null reference when the object is missing. Shown in Level4Scene still guards that with an Until before calling Find, and CarryBaby in Level5 doesn't guard it, as before.

In Level5Scene I'll delete the local Find and Choose and switch every call to Player.Find and Player.Choose. That covers CarryBaby's "Baby", the MainArmature taps, the tub, body, dirt, nail, powder and clothes targets, and both choice bars. Level2Scene loses Find, Choose and TapEach. Level4Scene's Shown returns Player.Find. GameTests drops its Find. The four-tap loop on MainArmature in Level5 could become TapEach, but I'll leave it as a loop here to keep this change to moving code. Other files may carry further copies and still need a look.

No new behaviour is being added, so the test to lean on is the existing set of playthroughs and GameTests still passing. They exercise Choose on both bars in Levels 2 and 5, TapEach on the pulse and syringe, and Find throughout. It's worth confirming that the Level 5 body wash and powder steps still reach Complete after Player.Choose(0, 1) and Player.Choose(1, 1).